The code-built views register and build prefabs that the game no longer loads. In this file that includes the "Prefab/PopupBoardClearedBonus" banner. Across the view code there is also the quest-completed variant 2, the exit-game canvas, the more-settings popup, the add-magic-hat canvas, the hat tutorial controller, and helpers only they used. Prefab lookups also go through a view-kit helper instead of the project's common prefab loader. I want the dead views dropped and every prefab lookup to use the common loader. That keeps the registered set of views honest and gives prefab loading a single path.

Today this part of Views registers a list of prefab paths through Prefab(path, builder) and builds each one on demand. One entry, "Prefab/PopupBoardClearedBonus", is built by BuildPopupBoardClearedBonus. It is a small object placed at HexBoardY with a sprite on the "TopMost" sorting layer and a "Board cleared!" text, and its comment says iTween scales it in and out. The hex game builders, BuildGameHex and the BlockHex builder, fetch existing assets such as the hex tile, block and bomb prefabs and "Prefab/Hex/CanvasGameOver". They do this through ViewKit.LoadPrefab. So does the game-over share button's shareSocialPrefab.

The cleanup is happening across the whole set of view files, not just here. Sibling view files are dropping other registrations that nothing loads anymore: CanvasQuestCompleted2, CanvasExitGamePrefab, CanvasMoreSettingsPopup, CanvasAddMagicHat, and TutorialNewControllerHatPrefab. The builders that took a name or flag only to tell the two variants apart are becoming plain method groups. In this file the board-cleared bonus popup is the equivalent dead entry, so I remove its registration and its builder together. If I left the builder it would just be unreferenced code. Before deleting, I still need to confirm that no controller or GlobalServices field still expects that path. If something instantiates it by path, removing the registration would turn a working popup into a null at runtime.

For the loads, I route everything through Utilities.LoadPrefab instead of ViewKit.LoadPrefab. The other view files are switching every call site the same way: tile, ice tile, bomb, block, light effect and show-ranking canvas. Having one loader means one place decides how a path resolves and how a miss is reported. The alternative the code suggests is to keep ViewKit.LoadPrefab and have it forward to the common loader. That keeps two names for one operation, and ViewKit's job is building views, not resolving assets. I will check whether anything else still calls ViewKit.LoadPrefab before deciding whether that helper goes away.

The main edge case is whether the two loaders behave the same on a missing or not-yet-built path. ViewKit.LoadPrefab may have returned something different from Utilities.LoadPrefab when a path is absent, or it may have triggered a registered builder first. That matters for paths like HexTilePrefabPath and the hex CanvasGameOver, which may themselves be code-built. If the common loader does not consult the registry, a lookup could return null where it used to build. I need to look at both implementations before swapping the calls. Order matters too: BuildGameHex loads the tile and block prefabs before creating children that use them, and that order stays as it is.

Beyond this file, the sibling view files carry the matching removals: the unused path constants, the Overlay and RewardParticles helpers, AddPanelReward, and the variant builders. Any builder that lost its name parameter, such as BuildCanvasQuestCompleted and BuildTutorialNewController, must be updated so it compiles without it. The comment that points to CanvasExitGamePrefab being built in ViewsScreens goes as well, since that registration is being dropped.

A test should pin down a few things. Every registered path still builds without error. The removed paths, including "Prefab/PopupBoardClearedBonus", are no longer registered. Each field filled through the common loader gets a non-null prefab: tilePrefab, blockPrefab and bombPrefab in BuildGameHex, the controller's canvasGameOverPrefab, BlockHex.tilePrefab, and the share button's shareSocialPrefab.